The data-access classes in the HRIS setup layer all end their Insert, Update and Delete methods by putting the result of ExecuteNonQuery into a throwaway local and then returning that local. The boilerplate is pure noise and is spread unevenly across classes. We want these methods to return the affected-row count directly, with behavior left exactly as it is.

In the rejection-reason class, Insert, Update and Delete each build a DbCommand, add the RjrId text parameter, call _database.ExecuteNonQuery(_command), store the result in _retVal or retVal, and return that variable. The local is never read anywhere else, logged or checked. It only adds a line, and the names differ from method to method (_retVal, retVal, _result, _rows_affected) across the sibling setup classes. Returning the ExecuteNonQuery call directly is the smallest edit that leaves the int row count the caller gets the same. I'll keep the query strings, parameter names and the ToString on the delete key as they are, because restructuring them (for example, moving everything to AddInParameter) would widen the change beyond cleanup.

The same pattern needs the same treatment in the institute, shift, section, blood group and other setup data classes, including the ones that call ExecuteNonQuery(CommandType.Text, ...). I'll keep the existing comments about row-count meaning there. There are no edge cases, since the expression and its type are unchanged. Any tests that assert the returned row count for insert, update and delete, such as 1 on success and 0 for a missing id on delete, should pass without modification.